The settlement class, like the other gateway transaction classes, relies on shared base members whose names are single letters or unclear fragments. Examples are the response buffer reached through the merchant-settings interface, the session send step, the text comparison helper, the merchant-number getter, and the remote host and port getters. This makes the cashier, batch-close and totals logic very hard to follow or review. These base members should have descriptive names wherever they are used. The wire output and the totals arithmetic must stay exactly as they are.

The current code reaches shared base members through names that say nothing. In `GetCashierId` the response buffer is `((IMerchantSettings)this).r`. It is cleared with `y()` at the start and read with `h()`, `J()` and `c()` after each exchange. The session step is `Q(data, length, step)`. It is called with step 0 before the detail records go out, step 1 after each message, and step 2 at the end, so it probably opens, advances and closes a session. In transport mode 1 the connection is opened with `f(UW(), UH())`, which reads as host and port. `O(a, b)` returns 0 when two strings match and is used all through `AccumulateAmount`, the detail loop and the revision lookup. `u()` supplies the merchant number written after the terminal id and the "." in every header.

None of this is broken. The problem is that a reader cannot tell, for example, that `O(Transaction.cq(), "F") == 0` is a card-type check without first looking up `O`. The logic that matters most here is in the credit and debit total rules, and that is exactly where the names hide the meaning.

I will rename the members where they are declared and update every call site. I will not add descriptive wrappers that forward to the old members. Wrappers would leave two names for one thing, and derived classes would keep using whichever name they found first. The response buffer is reached through an explicit `IMerchantSettings` cast, so I need to check whether it is an explicit interface member. If it is, the rename has to happen on the interface and on every implementation together, or the casts will stop compiling. The same applies to the other transaction classes that share this base. Their return status and return code getters, URL setter, terminal id getter and card accessors get matching descriptive names in the same pass, so no class keeps a mix of old and new names. I am deliberately leaving the buffer methods (`h`, `J`, `c`, `y`, `g`, `S`) and the `FieldWriter` calls alone. Renaming them is a much wider change and is not needed to make this logic readable.

The main risk is changing behaviour by accident. Every comparison site must keep its exact `== 0` or `!= 0` test and its exact literal. One example is the condition `CompareText(Transaction.cj(), "4") != 0` that guards the update of `previousAmount`. The debit branch that matches "1", "5", "2" and "M" must stay as it is. The session step arguments 0, 1 and 2 must stay in the same order. The mode-1 path must still run under `lock (pk)`.

The edit should be purely mechanical. Any call site that does more than change a name is a mistake. The existing comments about control bytes 6 and 4 and the amount-difference rule stay as they are, because they describe logic that does not move.

Tests should confirm that the output is byte-for-byte unchanged. For a fixed set of detail records, the cashier exchange, the close message and the header fields (terminal id, ".", merchant number, separator 35, separator 28) should match what the code produces before the change. Totals should cover an adjusted revision, where 10.00 followed by 12.00 adds only 2.00. They should also cover codes 5 and 7 subtracting the full amount for C and P cards, and debit, EBT and B-type cards being counted without being sent as detail messages. A build of every class that derives from the shared base will confirm that no old name is still referenced.